The level-end screens disagree about what kind of value the stored "Time" entry is. The score bonus reads it as a whole number, while the star rating reads it as a decimal and sometimes as both within one check. The harness scripts and tests store it as a whole number. As a result, bonuses and stars can come out wrong depending on how the time was saved. "Time" should be treated consistently as a fractional value everywhere.

Today this driver seeds the remaining time with PlayerPrefs.SetInt("Time", …) before activating the GUITexture complete screen, the failed screen and LevelcompleteNew through CompleteNew. The screens read it in mixed ways. LevelComplete and LevelcompleteNew pick score_Bonus with GetInt: above 50 gives 500, above 30 up to 50 gives 1000, and 30 or less gives 1500. The star branch reads GetFloat("Time") <= 10 together with GetInt("Time") > 5. Under PlayerPrefs semantics, reading a key with the wrong type probably returns the default rather than the stored number. That means one of the two reads sees zero, whichever setter was used. The star and bonus results therefore depend on an accident of storage, and the harness output never shows the mismatch.

Time is naturally fractional, so I am settling on float throughout. Every "Time" read on both completion screens becomes GetFloat, and every seeding call here and in LevelEndTests becomes SetFloat. Switching the star check to GetInt instead would drop the fractions and keep the split. The gameplay code that actually writes "Time" still needs a look to make sure it uses SetFloat too. Tests should cover the bonus tiers at 40 and 3, the two-star branch between 5 and 10, and ideally the boundaries at 30 and 50.